The custom AI forces a normal attack after every Stand action, even when normal attack's weight is zero. It also never halves the weight of Stand when it repeats. What is wanted is that only the very first decision of a match is forced to a normal attack. Every later decision should follow the weights, including after Stand.

Right now mLastAIActionType has no initializer, so it starts at the enum default. The code assumes that default is Stand and uses `mLastAIActionType == AIActionType.Stand` to mean "first action of the game". That check also fires every time the AI really did choose Stand. So any Stand is followed by a forced NormalAttack, no matter what the weights say. The halving step skips Stand for the same reason, since Stand is doing double duty as "no previous action."

I'll give the field an explicit starting value of AIActionType.None and make the first-action override test for None. The halving condition also gains a None check. That keeps Stand excluded from halving as it is now, and stops it from reaching `weightDic[AIActionType.None]`, which probably has no entry and would throw. I'm assuming None is a member of AIActionType; I need to confirm that, and check that it never lands in weightDic or gets returned. If the component is reused between rounds, whatever resets it should set the field back to None, which still needs a look. A test should check that the first decision is NormalAttack, and that a decision right after Stand follows the weights rather than being forced.